When a reconcile writes the import map, each exported document gets an extra disk lookup to confirm its file exists, even when a full file check has already confirmed it. On large exports this repeats work for every row and slows map generation. The map should rely on the earlier check when there was one, and look at disk only on a --quick reconcile.

Today MapRow builds the expected export path from _ws.ExportDir(e.Top, e.Id), the entry id and r.Ext (falling back to "bin"). It calls File.Exists on that path and skips the row if the file is missing. The caller only invokes MapRow when a map is being written, right after counting the entry as exported. In the same scope there is a files value, which I take to be the result of a file check that runs on a full reconcile and is absent on --quick. When it is present, the row has probably already been matched against disk, so the File.Exists call repeats a lookup per document for nothing.

I'll pass files into MapRow as a nullable FileCheck and make the File.Exists guard apply only when it is null. I'm not reaching into FileCheck for a per-entry answer, because being in this branch after a full check already means the file was found. That assumption needs a look in the caller to make sure a checked-but-missing file cannot reach this branch. A test should show that a --quick reconcile still leaves out rows whose file is gone, and that a full reconcile emits the same rows as before.